The content manager can tell whether a downloaded component exists in the catalog, but it has no way to ask the project side whether a component is already installed in a project. Installing a parcel also stops at unpacking: its components never reach the project and their customizers are not rebuilt, so new content cannot be used without further manual steps. Callers that need the first manifest check to be done can only poll a flag. I want installed-state checks and installs to include the project side, and a way to wait for the first manifest check to finish.

Today the catalog manager keeps only a FinishedInitialManifestUpdate flag, set at the end of the first manifest check, just before ManifestCheckComplete is raised on the checking thread. Anyone who must wait for that has to poll the bool. The installed check looks through the manager's own records and, if nothing matches, returns false. The parcel install path gathers the parcels it handles into oldParcels, but nothing is done with their components beyond that.

The project model sits above this catalog layer, so the manager probably cannot reference it directly without an inverted dependency. I will keep three delegates set through one method: one asking whether a component is installed for a project path, one installing a component from a base directory, and one building component customizers. This keeps the catalog free of project types, where an interface or event would bring more plumbing for the same three calls. When the delegates are not set, behaviour stays as now: the installed check falls back to false and the install does no extra work.

For waiting, I will add a ManualResetEvent, exposed as a WaitHandle, and set it at the same place the flag becomes true. It stays signalled, so late waiters return at once, and it is set whether the check went well or not, matching the flag's comment. In the install loop, each component of a handled parcel goes through the install delegate with baseDir's value, and the first failing CyErr is returned right away. The customizers are built only once, after the loop, and only when at least one parcel was handled. The result of that build becomes the method's result. Exceptions from the delegates will fall into the existing catch. The project manager still has to register its delegates at startup; that wiring needs a look.

Tests should check that the installed check consults the delegate only after the catalog's own lookup misses, that an install error stops the remaining components, that the build delegate runs once and not at all when no parcel was handled, and that Initialized is signalled after a failed first check.